When a compressor curve editor is restored from a saved state or set of points that has more than one point beyond what the curve currently holds, only some of the missing points get created. The restored curve then has too few break points. Restoring should always rebuild the full curve, whatever the gap.

In both restore paths of this editor, the code checks whether state.Length exceeds Curves[0].Points.Count. If it does, a for loop adds a placeholder DataPoint(0,0) and a matching DragPoint on each pass. The bug is the loop bound, state.Length - Curves[0].Points.Count. It is recomputed on every pass, and the count grows while the counter climbs, so the gap closes from both ends. With a gap of 2, for example, only one point is added. Caching the gap in a local before the loop would work. A simpler fix is to loop while state.Length > Curves[0].Points.Count, because that reads as the invariant I want and cannot undercount.

A gap of 0 still skips the block, and a gap of 1 behaves as before. The other curve editors have the same pattern with points.Length or state.Length, so they get the same loop. A test should restore a state with at least two more points than the current curve. It should then assert that the point count and coordinates match the state exactly.